The converter binding code still compares against the old enum member names for converter types and range target fields, such as NUMERIC, ENUM, HEXA_DECIMAL and DATE_AND_TIME. Those enums now use new member names, so this code needs to follow them. Otherwise it does not build, or it classifies converter and range types wrongly.

Right now the converter type resolution reports "Numeric" when Converter.Type equals the ToString of ConverterTypes.NUMERIC or ConverterTypes.ENUM. The RangeToFields switch maps BOOLEAN to "bool", maps HEXA_DECIMAL, COLOR and FLOAT to "Numeric", maps DATE_AND_TIME to "DATE_AND_TIME", and maps STRING and ENUM to "String". The enums have been renamed, and the same kind of rename is happening elsewhere in the binding code, for example AlarmBindObjectType. So the old members have to be replaced with their new counterparts: Unit and Scale for the numeric converter check, and Boolean, Numeric, ColorID, ColorCode, Date_Time, String and LanguageText for the range cases.

The important risk is that Converter.Type is a string compared against enum.ToString(). The member names themselves become the stored text, so stored data written with the old names probably no longer matches. That needs a look in whatever persists these values. I keep the returned strings unchanged, including "DATE_AND_TIME", because callers probably depend on them. Tests should pin down each RangeToFields value to its returned string, with unknown values giving empty. They should also check that only Unit and Scale yield "Numeric".